Exported items sometimes carry the wrong folder path. The part of each item's folder location below the list's root is worked out by searching for the list's name in the path. That goes wrong when the name also appears earlier in the site address, or does not appear in the URL at all. Folder paths should be exactly relative to the list's root, so imports recreate the same structure.

Today DirPath comes from FileDirRef by calling IndexOf(ListInternalName) and taking everything after the match plus one separator character. IndexOf returns the first match. So a site path such as "/sites/Docs/Docs/Sub" cuts at the wrong place. A list whose URL segment differs from ListInternalName gives -1, and Substring then returns a mangled path. A match inside a longer segment is also taken as the list. The list's root folder already knows its own server-relative URL, so I want to rely on that instead of guessing from a name. I trim slashes from both FileDirRef and RootFolder.ServerRelativeUrl. If FileDirRef is longer, I drop the root URL and the separator after it. Otherwise the item sits at the root and the result is "".

This assumes FileDirRef always starts with the root folder URL, which should hold for items in the list. It also needs RootFolder loaded on the client context before export. The loading code now loads CurrentSPList.RootFolder, and it still needs a check that CurList is that same list object, or that it is loaded some other way. A test should cover an item in a nested folder, an item at the root (expecting ""), and a site URL that contains the list name as an earlier segment.